The OC spray canister display clamps its scale with an input-control constant, InputVehicleAttack2, used as a number, and the colour bands and drawing code borrow other input constants the same way. The display's behaviour therefore silently depends on unrelated control IDs, and the comments even warn that changing a constant moves a threshold. I want the scale range of 70 to 150 percent stated as literal values everywhere the scale is read, nudged with the mouse wheel, or used to size the box, so the display no longer depends on input bindings.

Right now the wheel handlers, GetDisplayBoundsPixels and GetOCSprayDisplayScale all call Clamp with InputVehicleAttack2 as the lower bound and 150 as the upper. The comment near the wheel code says only "the same lower bound", which hides that the bound is meant to be 70. The mini display's drawing code does the same for its scale. Its colour thresholds reuse InputAim as 25, and its rectangle colours take other input constants as channel values. Nothing links these control IDs to layout numbers except the coincidence of their values. Anyone editing the input constants would shift the display's size floor without knowing it.

I am writing the literal 70 in each Clamp call in this file and rewording the comment so it states the 70..150 range outright. I could instead add a named MinDisplayScale constant. But the upper bound is already a bare 150, and the comment in GetDisplayBoundsPixels describes sizes at 100 and 150. Literals keep both bounds symmetrical and easy to read. The same cleanup goes into the drawing code in the other file: 25 for the amber band, 70 and the other colour numbers in place of the input constants, and the needless string casts dropped. That is only correct if those constants really equal the values I am substituting, and the comments in that file say they do for 70 and 25.

Behaviour should stay identical. A test should pin down a few cases: a stored scale of 50 reads back as 70, 200 reads back as 150, and one wheel notch down from 70 stays at 70. It should also check that GetDisplayBoundsPixels still returns 555 by 189 at scale 150.